When something is dropped onto a TreeListView or GroupingList, the DragDropAction handed to the DragDrop handler cannot tell a plain drop from a Shift-held drop. For the grouping list it also cannot tell a copy from a move. Handlers need to tell these cases apart to act correctly. Separately, the grouping-list effect type has no member meaning "nothing set", which is needed when a column's effect is removed before any was applied.

Today DragDropAction covers Copy, Move, CopyReplace and the values before them. A TreeListView drop can only report Copy or Move, so a handler cannot see whether Shift was held. The GroupingList has no values of its own, so a copy versus move and an add versus move-within-list distinction is lost. I want to add CopyAll and MoveAll for Shift drops on the tree, and four GroupingList values: Copy_Add, Copy_Move, Move_Add and Move_Move. A single modifier flag on the event args would also work, but the existing handlers already switch on DragDropAction, so extra enum members fit better.

GroupingListEffect gets The_Remove = 0. That is the no-bit value stored when a column's effect is removed before any effect was set, and it assumes the other members are bit flags. I still need to check that none of them already equals 0. The code that builds the drop action has to read the Shift bit (key state 4). A test should drop the same payload with key state 0 and then 4, check that the result is Move_Add and then Move_Move, and check that TargetParents holds the node under the cursor.